Saving an appointment through the service's Execute helper does not reliably hand back the result. The call should always yield a plain task of the work's value, or null after a handled BnException. It must also run in headless tests where no error dialog ever appears.

Execute currently returns Task.FromResult(work()). Since work's result is probably dynamic, that call is bound at runtime. The generic argument is then taken from the runtime type of the value, so the task that comes back may not convert to the Task<dynamic> the method declares. A null result has no runtime type to infer from, which makes that case shaky too. I'll pin the type argument to dynamic explicitly, so the conversion and the null case are settled at compile time. This matches the catch branch, which already uses Task.FromResult<dynamic>(null).

The catch branch calls the WPF MessageBoxDlg directly. I'll move that call into a small static method marked NoInlining. The error path then stays in its own method, and the happy path should not need the dialog assembly when tests run Execute without a UI. onError and the message text stay unchanged. A test should save via Execute with AddNewReserveOrder and EditReserveOrder, and check the recorded requests.